The middle and high school exams and the university application have no scoring rules yet. Players need their exam papers turned into subject scores. A middle exam subject should be scored out of a given maximum, and a high exam paper out of 150. Both should weigh the student's school record against how well they answered the paper. After the exam, the game also needs to decide whether the university grants an admission scholarship and whether the parents agree to pay tuition. Without these rules the exam-to-university path cannot be played.

Right now the helper only holds growth-style formulas, such as the age- and health-scaled value that ends with `usual * (0.85f + 0.3f * Health / 100f)`. It has nothing for exams or university admission, so I'm adding four static methods beside it. For the middle exam score I blend the subject's school value (0 to 100) at six tenths with the share of exam questions answered right at four tenths, then scale by maxScore and round. The middle exam has two questions per subject, so I cap rightCount at that number. That way a caller can't push the score past maxScore by passing a bigger count. The high exam uses the same split, but the paper grade runs 0 to 100 and is capped at 100, and the result is out of a fixed 150. I keep both maxima as private constants rather than magic numbers.

The two chance checks use `App.Make<IFixedRandom>().Value`, not System.Random, so they follow the world's seeded random like the rest of the game. For the scholarship, the probability is (score − cut-off) / 100. At or below the cut-off it never happens, and it is certain from 100 points above. For parental payment, I take the higher of the two parents' favorability divided by 100, since the fonder parent decides. I'm not clamping these, because a comparison against a value outside 0 to 1 already behaves like 0 or 1.

Tests should pin the exact arithmetic. A full subject with full grades gives 150 on the high paper. A middle exam with a 100 subject value and 1 right out of 100 gives 80. With 5 right the count is capped and the result is still 100. The exam events, the database draws and the UI flow live elsewhere and need their own wiring.